Simulated touches in scripted playback and in tests must each name a press position today. The player hard-codes the screen centre and a component test passes zero, so they disagree. Pressing should start at a single consistent default point, so callers can simply press without choosing one.

Right now the Player command handler calls LeanTouch.Press with the screen centre, computed from UnityEngine.Screen.width and height divided by two, for both "drag" and "tap". Meanwhile ComponentTests presses at Vector2.zero. Every call site picks its own start point. The drag and tap logic only uses relative movement after the press: Move takes a delta, and tap moves by Vector2.zero. So the start position hardly matters to these callers, yet they all have to spell it out. Also, integer division on the screen size is an odd thing to repeat at each site.

I'll give LeanTouch.Press a parameterless form that picks the default position once, inside the touch simulator, and switch the Player and the test to it. Keeping the position argument as optional might still serve callers that care. That overload probably lives in another file, which I need to update, and I should look for any other Press callers that still pass a position. A test should pin down that a parameterless press followed by a horizontal Move of 30 still drives the orbit component the same way, with z staying at -10. It should also check that tap and drag still step and release correctly.